A few things are wrong around the title screen. Pressing Play loads the first level on the very frame of release, cutting off the fade that started on the press. The instruction panel also blocks input from the start, even on the title, where it should only come up from its button. And giving a new instruction to a panel that is down does nothing: it never appears. The fade should finish before the level loads, nothing should be blocked before the panel is summoned, and a new instruction should bring the panel up with its text and sound.

In InstructionPanel, Start sets mBlocked to true every time. A scene whose panel waits for a button, like 00_title, is therefore blocked from the first frame. I'll tie the flag to StartupSummon instead, so it is only blocked when the panel actually comes up at startup. SetInstruction stores the set and raises summonAfterDismiss. That flag only matters when a dismiss happens. If the panel is already down, no dismiss is coming, and the new instruction just sits there. So when the panel is not active, I'll apply the instruction set and summon at once. The deferred path stays for a panel that is showing. I'd rather not fake a dismiss, because that would run the hide path on a panel that isn't up.

For Play, the level load should probably wait until the fade started on the press has run out, not fire on release. That logic lives outside the tests and still needs a look. The title tests should pin down three things. First, after release and one frame there is still no "load level 01_scene", and after about a second there is exactly one. Second, InstructionPanel.isBlocked() is false on the title before the button is tapped. Third, after dismissing the panel, setting the minigame6 instruction brings the panel back as active, plays its sound once, and sets InstructionText to the matching resource string.